The CANopen settings dialog keeps its own list of the eight CANopen baud rates in kbit/s. The main form already maps baud-rate indexes to rates through its own conversion. That leaves two sources of truth that can drift apart. If they disagree, the dialog would show, pre-select and write back rates that the rest of the tool does not use. The dialog should take its list of rates, and the value it stores for the selected rate, from the same mapping the main form uses, so the two always agree.

Right now CPSetting has a static CANopenBaud array of eight rates, annotated as being in SetCANopenBaud's index order. The dialog fills comboBox2 from that array. It finds the current selection with Array.IndexOf on setting.baud, and WriteSetting indexes the array with SelectedIndex. Nothing enforces the claimed ordering, so the comment is the only link to MainForm.SetCANopenBaud. If either side is edited, the dialog silently disagrees with the main form.

I'll drop the array and ask mainform.SetCANopenBaud for indices 0 through 7. That means raising the method from private to internal, and the dialog already holds a mainform reference. I considered exposing the array from MainForm instead, but SetCANopenBaud is already the canonical index-to-rate mapping and carries the comment that it is the inverse of GetCANopenBaudIndex, so reusing it avoids yet another table. The preselection then becomes comboBox2.Items.IndexOf(setting.baud.ToString()), searching for the string form because the items are strings. A stored baud that isn't in the list yields -1, and SetIndex presumably falls back to the first entry as it does for the other boxes; that still needs a look. WriteSetting casts SelectedIndex to byte and calls SetCANopenBaud. An unknown index gives 0 per its comment, but the combo only offers eight items.

The count of eight is still hard-coded in the loop. If SetCANopenBaud grows, this needs touching, and I'll note that in a comment. A test should check that opening the dialog with each of the eight rates preselects the matching item, and that writing back reproduces setting.baud unchanged. It should also check that the items equal SetCANopenBaud(0..7) in order.